The save code in this form uses short or unclear local names: the background worker passed into SaveFile is `bw`, and elsewhere there are `paras` and `wiseChar`. Readers have to guess what these hold. The names should say what the values are, and the save, cancel and progress behaviour should stay exactly as it is now.

SaveFile takes the ExBackgroundWorker as `bw`. It uses the worker in the StreamCreatorCreate progress callback, which reports the percent and returns `!bw.CancellationPending`. It checks `CancellationPending` again after CancelButtonEnable(false), and there it sets e.Cancel and returns 0. I rename the parameter to `worker` in all three places. Only the parameter name is part of the rename, so the closure, the order of calls and the cancel check do not change. A broader refactor could also touch the logic near these lines, but I leave it alone, because the rename should not move behaviour at all.

The caller, saveBackgroundWorker_DoWork, changes in step with this. I name its local `worker` too and fold its null initialisation into the `as` cast. In the same pass I rename `paras` to `args`, and `wiseChar` to `forbiddenChars` or `invalidChar`. The existing save tests, if any, should still pass: progress is reported, a cancel still ends with e.Cancel set and a return of 0, and a nonzero retVal still reaches endState.